The capital allowances budget form in the Personal_TAX project does not compile. Its designer code builds and wires up the toolbar, bar manager, cost centre budget grid and its repository editors, labels, panels, and the apportionment, balancing allowance, wear-and-tear and addback text boxes. None of these controls exists as a member of the form class, so every reference to them fails. Several other classes in the project have the same kind of gap. The goal is for the project to build again and for the form to open and behave as designed, with no change to its layout or behaviour.

The designer partial class for this form ends its InitializeComponent region and closes with no member declarations after it. The controls it sets up are bar2, barManager1, the four barDockControl edges, btnSave, btnPrint, btnDelete, grd_CostCentreBudget with col_Method, the repType, repMethod, repAmountEdit and repositoryItemTextEdit1 editors, ils_Toolbar, label1 to label9, panel1, panel2, panelControl3, and the txt_ boxes. Nothing in the class gives these names a type. The code-behind probably reads and writes the txt_ boxes and handles the bar buttons, so the missing declarations break those references too, not only the designer code.

The fix is to declare each of these as a private field in the designer partial, after the region, where the Windows Forms designer normally keeps them. I could instead make them locals inside InitializeComponent. That would only fix the designer's own code, though. The event handlers and calculation code in the other partial would still have nothing to bind to, and the designer could not round-trip the form. Fields are the only option that fits both halves of the partial class.

The main risk is a type mismatch. Each field's type has to match exactly what InitializeComponent creates, or the assignments fail to compile. panel1, panel2 and panelControl3 are DevExpress PanelControl, not Windows Forms Panel. The labels are plain System.Windows.Forms.Label. repMethod and repType are RepositoryItemComboBox, while repAmountEdit and repositoryItemTextEdit1 are RepositoryItemTextEdit. ils_Toolbar is a DevExpress.Utils.ImageCollection. Names also have to match exactly, including the casing of the WearTear, PAddback and BalAllow groups across the Building, Plant, Other and Total boxes. I also need to check that nothing is declared twice elsewhere in the partial, since a second declaration would cause a new error.

The build won't pass until the other broken classes are fixed the same way. Several report classes need a Margins field of type System.Drawing.Printing.Margins. One class needs a dtPeriodTo DateTime. The main client form needs its child form references, frmCAA through frmRR, plus objCommand and objConnection. Checking means first that the whole solution compiles. Then the form should open in the designer and at runtime with its toolbar, grid and totals in place. Entering values should fill the apportionment and total boxes, and save, print and delete should still reach their handlers.